The pipe derating calls pass bare 0 and 1 to say whether a calculation is hazardous or non-hazardous. Readers have to guess what those numbers mean. The hazard mode should read clearly at each call site, and every calculated result should stay exactly as it is today.

In the hazardous-area maximum power path, I first get PowerMaxPerPass from CalculateQout. I then multiply it by CalculatePipeDeratingFactor, called with a literal 1 as the hazard flag. The plastic derating trace treats a flag equal to zero as "non-hazardous" and anything else as "hazardous", so 1 selects the hazardous path here. Nothing is broken. The problem is that the meaning is hidden, and a wrong 0 or 1 would be easy to miss in review.

I'm replacing the literal with the shared Defines.HAZARDOUS value. Most of the non-hazardous callers use the matching Defines.NON_HAZARDOUS. I'm keeping the int parameter instead of moving to an enum or bool, so the signatures and the many call sites stay as they are. The key check is that Defines.HAZARDOUS really equals 1; otherwise the derating silently changes. I still need to review other derating callers that pass a bare 0. A test should pin PowerMaxPerPass and PowerMax for a hazardous segment on plastic pipe to their current values.